In the friendly-fights add-friends window, several local variable names say something other than what the variables hold. The flag that decides whether the submit button appears is called `blokada`, which reads as "blockade", yet a true value shows the button. The player names looked up for each side row are called `id1` and `id2`, though they are display names and not IDs. Please rename these so the names match their meaning. Behaviour must not change. This is part of a wider cleanup of misleading names in the UI window classes.

Right now `Open` unpacks `POST[5]` into a bool named `blokada` and passes it straight to `SetActive` on `BT_Submit`. True means the button is shown, so the name points the wrong way. I'm renaming it to `IsAllowAdd` because that says what the flag allows and fits the comment above it. I'm not inverting the value to match the old name, because that would change the meaning for anyone reading `POST[5]` and would mean touching the call site for nothing.

In the row loop, `ID1` and `ID2` are the real integer IDs from `SIDE`. The strings looked up from `NazwyByID` are names, and they go into the `Name1` and `Name2` labels. Calling them `id1` and `id2` next to `ID1` and `ID2` invites mix-ups, since the two pairs differ only by case. I'm renaming them to `name1` and `name2`. Every use inside the try block has to follow: the two label assignments, the null and length checks, and the `hsUtils.RemoveBBCodeAndContent` calls that default `Side1` and `Side2` when `i == 0` and the side value is still empty.

All of these are locals in one method, so nothing outside the file depends on them. The same kind of rename is happening in other window classes, and it is equally local there. Since this is a pure rename, the check is just that the file still compiles. In the window itself, the submit button should still show only when `POST[5]` is true, and the side names should still default from the first row with BBCode stripped.